When an allocation basis has an empty condition (tj), building its item list fails, because the code cuts off a trailing character from a string that has none. A basis whose condition is not filled in yet should simply match no items. It should not break processing, even when no scheme uses that basis.

Today, in the item-list branch, strTj.Substring(0, strTj.Length - 1) drops the assumed trailing ';' before splitting on ';'. With an empty strTj the length argument is -1, so Substring throws. The existing comment even says that an empty tj throws there. The same pattern appears in three places in this file, and probably in the related files that build IN lists the same way, so they all need the same guard. I keep the behaviour for non-empty input the same. When the length is 0, I split the empty string itself, which yields a single empty entry. Together with the appended '' entry, the IN list stays valid and simply matches nothing useful.

A broader rewrite, such as TrimEnd(';') or RemoveEmptyEntries, would change results for strings that are non-empty but irregular. I avoid that and only guard the zero-length case. I'll update the comment to say that an empty tj behaves like an empty list. A test should add a basis with tj set to '' and confirm that the calculation runs without an exception and that existing results are unchanged.